In the shop's consumeable panel, the amount line and the description line show something other than the intended localized text. They may show the raw key, or nothing at all. The title next to them looks right. Both lines should show the real localized amount-with-name and description, in the right font.

Right now the title is filled through Localize.SetTextAndLocalizeFont with Config.MechanicToLocalizedString, and it shows correctly. The amount and description fields go through Localize.SetTermAndLocalizeFont instead. The values passed there, Config.MechanicAndAmountToStringWithName and Config.MechanicToLocalizedDescription, are probably already finished, localized strings, judging by their names. If so, handing them over as a term makes the localizer look them up again as keys. The lookup fails, and you get the raw text or a missing-term result. I still need to confirm how SetTermAndLocalizeFont treats an unknown term.

The fix is to use SetTextAndLocalizeFont for both, matching the title. The fonts and presets stay the same: FontHeader with Shadow for the amount, FontText with Default for the description. I am not turning the helpers into term lookups, because other callers may rely on them returning text. A check should switch languages and confirm that both fields show translated text, including the name built into the amount string.